Several places that clone prefabs with Instantiate still cast the result with "as GameObject". This happens in the Monster health and shield bar setup, the boss effect helpers, the boss-clear effect and monster spawning. The cast is redundant noise. It should go so the spawning code reads cleanly and consistently, with no change in behaviour.

In Monster, the HP gauge is cloned from App.FXElements.Gauge's gameObject, and the shield gauge is cloned the same way when maxShield is above zero. Both calls are followed by "as GameObject". Passing a GameObject to Instantiate already hands back a GameObject through the generic overload, so the cast does nothing. It also hides the real type flow, and it suggests a null result is possible when it is not. The same pattern appears in the boss FX helpers (BossPrince, BossRadiowaveTV, BossRedHood, BossPhantomShip), in UIBossClear and in CommonResources monster creation. All of these arguments are GameObjects, so I am dropping the cast everywhere.

I am not touching the parenting through transform.parent, the positioning or the shield-bar condition. Mixing a cleanup with behaviour changes would muddy it. The risk is limited to whether any argument is typed as a plain Object, where the result would then no longer be a GameObject. I still need to check monsterStatus.Prefab's declared type before relying on that. A test only needs to confirm that spawning a monster still creates its HP bar, plus a shield bar when maxShield > 0, and that the boss effects still appear at their target positions.